When a binary input is reported as an event a few milliseconds before a trip on that same input, the filtered event list can hold both. The two should merge into a single trip at the trip's time, because otherwise the operator sees a duplicate, misleading entry. A regression test should pin this down.

The state machine tests currently cover registry-backed logic, but nothing checks how a BI_EVENT_Container handles an event followed closely by a trip on the same input bit. FilterEventContainer is probably meant to collapse such near-duplicates. The test should do exactly what the interface allows: build a container with channel count 1 and mask 0x1E, store an EVENT on bit 0x02 at 995 ms and a TRIP on the same bit at 1000 ms, then filter. Only the container's public methods are used, so the test stays independent of internal details.

The assertions pin the outcome precisely. GET_EVENT_LIST_AT(0) must hold a single element, its EVENT_TYPE must be TRIP and not EVENT, and its TIME_STAMP must be 1000, the trip's time, not the earlier event's. How wide the merge window is and what happens on different bits still need a look in the filter itself. This test only fixes the 5 ms, same-input case.